Several methods in the ComponentModel namespace store a result in a local variable only to return it on the next line. This includes the recording-list entry count, sheet creation and device marker building. This adds noise without purpose. The result should be returned directly, with behaviour left exactly as it is.

The count method first checks that the indexer exists and that both the RecordingEntry and RecordingListEntry tables are present. It then builds a SELECT count() query joining the two tables on the entry Guid, filtered by this list's ID, and runs it through CountQuery<RecordingEntry>. The long it gets back goes into a local named count, which is returned at once. That local adds nothing: it isn't logged, checked, or reused. The same pattern shows up where a sheet is created from a plugin and where a Marker is built for a device event.

I'll return the CountQuery call directly. The return type and the fallback of 0 stay the same, and so does the query text. I'm not touching the string.Format-built SQL, because this is a pure tidy-up and should not change what runs. No test needs to change. Existing tests for the count, sheet and marker paths should pass unchanged.